In the drawing code, the type holding a sheet-qualified cell reference (with SheetName, Row and Column) is named PictureSizeInfo. That name says nothing about what the value is, so sheet-renaming logic for chart series references is hard to read and easy to misuse. The type should carry a name that says it is a cell reference, used the same way everywhere. Behaviour must stay exactly as it is.

In this file, the code that rewrites chart series references when a sheet is copied or renamed types its values as PictureSizeInfo. That covers the local copied out of series.NameReference, the List parameter of ReplaceSheetNames, the element it pulls out per index, and the ref parameter of ReplaceSheetName. That method compares reference.SheetName against OwnerWorksheet.Name, so the value is plainly a sheet-qualified cell reference, and the picture-size name hides that. Chart formatting code elsewhere also reads Row and Column from it. The type is being renamed project-wide to CellReference, and in this file I just swap every spelling, including the comment above the NameReference copy.

The comment about copying out, changing and storing back still applies. It is probably a struct, so the copy-modify-write-back pattern and the ref parameter have to stay as they are. Changing them to mutate in place would lose changes. ReplaceSheetNames still writes every element back whether or not it changed. The same rename has to land in the anchor offset and shift lists, in the formula evaluation results, and in the chart number-format lookup, or the build breaks. Other files are also renaming CellRange to CellRange4 and IndexedValues to RangeMap, but that does not touch these lines. No behaviour changes, so the existing sheet-rename tests should pass unchanged. It would still be worth having one that checks a partly renamed 3-D range reference.